The SMTP, POP and IMAP usage counters are bumped from many connection threads at once, while the statistics report reads them under a lock. Unguarded increments can lose counts or be read half-updated, so the reported usage figures drift. Counter updates need to be consistent.

At SMTP connect time this code does CurrentStats._SMTPConnect++ with no synchronization. Several sessions probably run on separate threads, so two of them can read-modify-write the same field and drop one increment. The report side already takes lock (_Statistics) while it walks _Statistics. That leaves this writer racing both with the reader and with any rollover of CurrentStats that probably also happens under that lock.

I could use Interlocked.Increment on the field. But I also want the writers and the report to share one lock, and the message counters elsewhere update two fields together (_SMTPMessages and _SMTPBytes, which is a ulong). So I wrap this increment in lock (_Statistics), and the message, POP/IMAP Count paths get the same treatment. The lock covers only the counter bump, not the database query that follows, which keeps the section short. A test should run many concurrent connects and check that _SMTPConnect matches the connect count exactly.